When the position/angle tool scans in the Y direction, the scan length is still taken from the ROI height, so it does not cover the rotated ROI properly. In Y mode the length should follow the ROI width, so both scan directions measure across the whole region.

Right now `length` is set once from `rect.Height`, and the comment says it stays that way in both directions. When `ScanDirection` selects the rotated case, the code swaps `x1s` and `x1e` to `rect.Height / 2` and `rect.Width / 2` and sets `angle` to 90, but `length` is never touched. So in that mode the scan length is the wrong dimension of the ROI. For a non-square region this either overshoots or undershoots the area being searched.

The fix is to set `length` to `(int)rect.Width` inside the same branch that already swaps the centers and sets the angle. That keeps everything about the rotated direction in one place, rather than computing `length` separately with its own check. I also need to correct the comment. For a square ROI nothing changes. A test should use a non-square ROI in both directions and check that the scan covers the full extent each time.